Two problems in the company screen's code. When the company list comes back null or empty, the form still tries to select the last row and read its Code, so loading with no companies probably fails instead of just showing an empty grid. Separately, getRelatedBaseLink returns links whose Link equals the voucher type, when as a base-link lookup it should return links whose Base equals it. With no companies the screen should open cleanly, and the base-link lookup should return the right links so link paths are built correctly.

In the load path, BindDataToCompanyGrid runs only when m_objCompanyList is non-null and non-empty. But the code after it builds iRow, sets tgvCompanyList.SelectedRowIndex, reads the Code cell and calls SetLanguageWiseCompany and SetRecentCompanyCombo outside that check. A null list throws when Length is read. An empty list gives a row index of -1, which the grid probably rejects. The fix is to move that whole block inside the existing if, so selection and recent-company setup happen only when there are rows. I considered a second guard, but the existing condition already states the rule, so nesting reads better. The strCode null check stays as it is.

getRelatedBaseLink walks objcomp.Links, skips entries whose Base is some path's From and whose Link is some path's To, and on the first uncovered entry returns every link matching the voucher type. That match is on p.Link, which makes it filter the same way as getRelatedLink, whose only difference is the swapped From/To coverage check. Going by its name, the base variant should match on Base. So both the Where test and the returned array should use Base. The summary that says "whose Link equals" has to say Base, and getRelatedLink's summary should say that it filters on Link, not Base, so the two are easy to tell apart. Callers of getRelatedBaseLink probably relied on Link-matched results and still need a look.

Tests should cover a null and an empty company list, where loading must not throw and no row is selected. They should check a LinkCompany where an entry's Base matches and its Link does not, and the reverse: getRelatedBaseLink should return only the Base matches. All-covered or empty Links should still give null.